The helper that groups a deck's cards by god compares each card's god name against the target god using redundant string conversions. In every such comparison the target god is converted to a string and then lowercased, even though the value is apparently already a string. This adds noise, trips redundancy warnings from code analysis, and makes the filters harder to read. The grouping filters should read cleanly and behave exactly as they do today: the same cards, matched case-insensitively, per god.

The helper builds GodCards entries in two places: a loop over single gods, and a fixed three-slot block using gods[0], gods[1] and gods[2]. Each entry orders the deck by Mana, keeps the cards whose God lowercased equals the target god, groups them by CardId, and produces a CardOccurance holding the group's Count and its First card. The target side of each comparison calls ToString and then ToLower on singleGod or gods[i]. The same values are assigned directly to the God property, and ToLower is called on them in the same expression, so they are probably already strings. That makes ToString a no-op that only adds clutter and analyzer warnings.

I'll drop the ToString call and keep ToLower in all four comparisons. I'm not switching to string.Equals with an ordinal-ignore-case comparison. It would be tidier, but it can differ from lowercasing for some culture-specific characters, and this pass should not change behaviour. Lowercasing both sides keeps the matching identical. Null handling also stays the same: if singleGod or a gods entry were null, ToString would already have thrown, and ToLower throws the same way, so no new failure mode appears.

This fits a wider cleanup of the same kind: an unneeded ToString on userId in the session URL, extra parentheses around the int cast in the deck encoder, and a temporary variable and a ToList call in the description helper. A test should fix a mixed-case deck across three gods and check that each GodCards entry holds the same cards, ordered and counted as before.